The routine that sends the cut command to the printer is hard to read. The cut command value is held in a variable named WaterOvcoat, a name unrelated to cutting, and the SDK result is held in a one-letter variable, f. Anyone debugging a failed cut must work out what these hold from context. I want the variables in this method renamed to say what they hold: the cut command being sent and the result of sending it. Behaviour, log text and the return value must stay exactly as they are.

In this method the incoming cut_type is mapped to an integer command: 0 gives 0x00, 1 gives 0x78, 2 gives 0x3E8, and anything else leaves the initial 0. That value lives in a local called WaterOvcoat. Its meaning is unclear, and it says nothing about cutting. The value goes to printController.SetCut2ND, and the return value lands in f. That return value decides the log line and the method's boolean result: 1 is success, and 0 is failure, including the case where the call throws and f keeps its initial 0. Both names make the flow harder to follow than it needs to be.

This is a pure rename, so I keep it narrow. I rename WaterOvcoat to cutCommand and f to cutResult, and I update every use: the three mapping branches, the pre-send log line, the SetCut2ND argument, the three outcome log lines, and the final comparison cutResult == 1. The English comment about the SDK signalling success mentions f by name, so it has to follow the rename, or the comment becomes misleading. The Chinese comments and log strings stay unchanged, so operators see the same log output. The else branch for an unexpected result still logs inited rather than the result value. Whether that is intended needs its own look; it is not part of this rename.

Both locals are declared inside this method, so nothing outside it should refer to them. A build should confirm that no stray reference is left. No test should change its outcome. A test that mocks SetCut2ND to return 1, to return 0, and to throw, for each cut_type, should still get true, false and false, and the same logged command values.